Min dim level handling is mislabeled. Writes from the setters are queued with an acknowledgement status rather than a write status. Refreshing device state queues a write where it should read. The setter also goes by inconsistent names across classes. Recorded feature results should show what actually happened.

Today `ApplyDeviceState` in `MinDimLevelScript` clears pending levels, then queues `WriteMinDimLevel` tagged `ReadWriteStatus.Write`. Its purpose is to fetch the current level from the node, so both the tag and the abstract hook's name are wrong. `MinDimLevelReader` already overrides a `ReadMinDimLevel`, so I'll make the abstract hook `ReadMinDimLevel`, queue it as `ReadWriteStatus.Read`, and fix the summary comment to match.

The setters have the opposite problem. `MinDimLevelReader` and `ProgramMinDimLevelWriter` call theirs `SetMinDimLevel2`, and `EnableFeatureController` calls its own `QueueMinDimLevel`. All of them queue `OnMinDimLevelChanged` with `ReadWriteStatus.Ack`. `QueueEnabledWrite` does the same for the Enabled feature. I'll unify the setter name as `SetMinDimLevel` and tag these queued writes `ReadWriteStatus.Write`. Renaming the overrides alone would leave callers and the base declaration broken, so I still need to check where the base declares the setter and update every caller.

Tests should confirm that the setters record Write and that `ApplyDeviceState` records Read. They should also confirm that out-of-range levels still throw before anything is queued.